The console program that drives the game from text commands can only run frames, press keys, click objects by path, print the hierarchy and quit. Scrolling the world with a finger, pinch-zooming it and moving a slider (such as a volume slider) cannot be exercised from a script at all. I want commands for a one-finger drag between two screen points, a two-finger pinch about a point, and setting a slider by path to a value from 0 to 1. I also want printed output to show positions and scales, so the effect of these gestures can be checked.

Today the program's loop reads one command per line and switches on the first word. It handles frames, key, click, print and quit, and passes the rest of the line as a single argument string to GameHost. There is no finger input. The only drag code I know of lives on the test-side Play class: a public helper that presses the world's background collider directly and moves the mouse. The console cannot reach it, and it cannot pinch because it has only one finger. I am moving gesture handling into GameHost as Drag, Pinch and Slide. Drag and Pinch raycast under each finger instead of naming a target, so they work for whatever sits under the point.

For the commands, drag and pinch each take exactly five numbers. The last one is a frame count that I cast to int. I am adding a small Numbers helper that splits on spaces and tabs, drops empty entries and throws if the count is wrong. It parses with the invariant culture, so a decimal point means the same on any machine locale. Slide takes a path followed by a value. Paths may hold spaces, so I split at the last space rather than the first. If there is no space, the path becomes empty and the whole argument is parsed as the value. That fails or finds nothing, which is acceptable as an error. Slide runs one frame afterwards, like click. Drag and pinch need no extra frame because GameHost already runs one after lifting the fingers.

I need to update the header comment to list the three commands and to describe print as showing positions and scales. Tests should check several things. A drag moves the world by the finger distance up to its bounds. A pinch from 200 to 260 apart scales the world by 1.3. A slide reaches the slider's onChange. A wrong count of numbers is rejected.